In this list control, any row whose Tag is null is treated as the special "Neu" (new item) row. Real data rows without a Tag therefore cannot be deleted or edited from the context menu or the delete key, and activating them starts "new item" instead of editing. Double-clicking the "Neu" row also starts a new item even when the control is protected. The delete key also removes rows that are meant to be non-editable. Only the actual "Neu" row should get the special handling, protection should be respected, and non-editable rows should not be deletable by key.

Right now the control recognises its "Neu" row by comparing a row's Tag with NeuItemTag. The constructor assigns NeuItem.Tag from NeuItemTag while that value is still null, as the existing comment admits. So every comparison of the form SelectedItems[0].Tag == NeuItemTag or != NeuItemTag is really asking whether the Tag is null, at least while NeuItemTag stays null. Any ordinary row added without a Tag is treated as the "Neu" row. The context menu then disables Löschen and Bearbeiten for it, OnItemActivate and OnDoubleClick call OnNeu instead of editing, and the delete key ignores it.

NeuItem itself is a single object the control owns, so comparing the selected item to NeuItem by reference identifies that row exactly, whatever the Tags hold. I'd rather do that than try to give NeuItem a unique Tag value. Callers might read or overwrite Tags, and a reference check makes the Tag irrelevant. I'll apply it the same way in the menu-enabling code, OnDoubleClick, OnItemActivate and the key handler, and I'll reword the constructor comment so it no longer describes the null-Tag behaviour.

Two gaps in protection sit next to this. OnItemActivate already checks Protected == false before calling OnNeu, but OnDoubleClick does not. A protected control can still start a new item by double-clicking the "Neu" row, so that branch needs && !this.Protected. In the protected case it falls through to base.OnDoubleClick. Also, the delete-key path in the key handler only excludes the "Neu" row. It should also refuse rows listed as non-editable. I'll guard with notEditableNodes == null || !IsInNotEditableNodes(SelectedItems[0]). I need to check that this field and helper exist in the class with that meaning, and whether the context-menu Löschen entry should get the same check.

Tests should cover these cases. A row with a null Tag must be editable and deletable like any other row and must not trigger OnNeu. The "Neu" row must still trigger OnNeu on activation. Double-clicking it while Protected must not raise OnNeu. Pressing the delete key on a non-editable row must not raise OnLöschen.